The cloud account window's code is harder to read than it needs to be. The helper that refreshes the account display is named as if it only handles signing in, yet it runs on open, after sign-in, after a language change and after sign-out. The "Send code" handler also stores the activation challenge through a throwaway local. I want a behaviour-neutral tidy-up: a name that says the helper renders whichever account state is current, and a direct assignment. Nothing users see should change.

In CloudAccountForm, SetSignedIn reads cloud.SignedIn into a local and updates accountStatus and related controls from it. So it handles both the signed-in and signed-out cases. It is called from the constructor after filling email.Text, after SaveAccount in the sign-in flow, from RefreshLanguage, and at the end of sign-out after managed.Items is cleared. "SetSignedIn" makes it sound like it changes state. A reader at the sign-out call site could easily think it marks the user signed in. It only renders, so RenderAccountState says what it does. I'm renaming rather than splitting into two methods, because the single branch on cloud.SignedIn already covers both states. Two methods would just move that branch out to every caller.

In the send handler, `var challenge` is assigned to activation on the very next line and never used anywhere else. Assigning the awaited RequestActivationAsync result straight to activation is equivalent. requestedEmail is still set before the call. Ordering against message.Text and code.Focus() does not change.

The rename is private to the form, but I'll still search the project for any other SetSignedIn references before treating this as finished. A separate tidy-up in CloudMfaForm imports the localization namespace and shortens the UiText calls. It also renames a misnamed `svg` local to `png`, since it holds a PngByteQRCode. There is no behaviour to test here. A build plus a manual check is enough: open the window signed in and signed out, switch language, sign in, and sign out. The status text should match what it showed before.